Boatilda's eyeball misbehaves in two ways. A gentle drag, slower than the eye decelerates, should leave the eye still and the cranking loop silent, but the spin can flip sign and jitter around zero. And after the eye is disabled and re-enabled, its cranking sound stays mute for good instead of reaching its inspector volume again.

In BoatildaEyeball, SpinEyeball subtracts a full spinDecel step each frame, so a speed smaller than that step overshoots zero and changes sign. The snap to zero below 0.1 only applies in State.Idle, so outside idle the speed keeps jittering. I will clamp the step with Mathf.Min against the current magnitude so the speed stops at zero rather than passing it. The second bug is in OnEnable. It copies srcCranking.volume into loopAudioMaxVol and then sets the source to 0, so a second enable reads that 0 as the maximum. Reading the maximum once in Awake, before any enable silences the loop, keeps the inspector value.

In the Levels1 test I will drag with mouse x 0.7 for two frames, release, and check that srcCranking.volume is 0. Then I will toggle enabled off and on. A later fast drag should bring the volume up to 0.72.